The transient message banner in the play scene does nothing right now. Show returns immediately and nothing appears, and Hide is empty. It should display the given text, keep it visible for the requested duration, then go away. Callers awaiting Show should resume only after it has finished, and Hide should clear it at once.

Right now Show returns a default UniTask without touching _text or _canvasGroup, and Hide has an empty body. So every caller that awaits a message gets control back instantly and the player never sees anything. The class already has a _sequence field and a CanvasGroup, which points to a DOTween fade. That matches how some of the other UI pieces handle fades, killing the previous sequence before building a new one. I'll set the text, start at alpha 0, fade in over 0.2, hold for the duration, fade out over 0.2, and await AsyncWaitForCompletion. Show then resolves when the message is gone.

Killing _sequence first matters when Show is called again before the last message ends. Otherwise two fades fight over alpha. Hide kills the sequence and snaps alpha to 0. One thing I still need to check is whether an awaiter of a killed sequence completes, because Hide could leave a pending Show hanging. A test should confirm that Show completes after about the duration plus both fades and that Hide leaves alpha at 0.